Loading a unit always opens a programming session with the physical unit, even when the unit is flagged as a database unit. Such a unit should be read from C-Gate's network database. Saving is also limited: it writes only the parameters edited since loading. So a unit read from one source and saved to the other is never really transferred. Saving should instead write every parameter whose value differs from what the target (the unit or the database) currently holds, and the database project should be saved only when something was written.

Today LoadUnit ignores DatabaseUnit. It always goes through RunSession: pp load all with progress, a pp get of each name the network database lists, and then it fills Parameters and sets progress to 100 inside the lambda. LoadSucceeded takes RunSession's result. SaveUnit builds its list from Parameters, keeping those with IsChanged unless entireUnit is set. It pp sets them in a session when physical is set, and it dbsets them and then saves the project when database is set. Afterwards it accepts changes on that same list.

There are two separate faults. The first is that a database unit cannot be read from the database at all. The second is that IsChanged only tracks edits made since the load. It says nothing about how the loaded values compare with the other store. If I load from the database and save physically, nothing I left alone reaches the unit. The only way round that is entireUnit, which rewrites everything. I could have kept the IsChanged filter and told users to pick entireUnit when they transfer, but that wastes pp sets and dbsets and still hides the real question. What I want to write is whatever the target does not already hold.

For loading, I will add a ReadDatabase helper. It does one dbget of UnitPath, looks up each listed name in the result's Dict, and advances LoadSaveProgress as it goes. It returns null when the dbget fails or a name is missing, and it logs which name was missing. LoadUnit then picks ReadDatabase or the session path depending on DatabaseUnit, and both paths hand back a values list. Filling Parameters, setting progress to 100 and setting LoadSucceeded to true move out of the lambda into shared code after the branch, guarded by values not being null. The database path calls CGateCommunicatorFactory.Connection directly and wraps the read in a try/catch that logs the exception, the same way the existing database save does. On the session path, RunSession's own return value no longer decides anything, because values staying null covers the failure. I should check that LoadSucceeded is still false at this point when a load fails, as it was before.

For saving, I snapshot all of Parameters. Inside the physical session, unless entireUnit is set, I run pp load all without progress, read the current values with ReadParameters, and keep only the parameters that differ. On the database side I do the same with ReadDatabase. A small Differing helper does the filtering: it keeps a parameter unless the current list has the same name with an exactly equal string value. If nothing differs, the session just returns true, and the project save is skipped when no dbset was issued. At the end, every parameter in the snapshot is accepted, because after a successful save they all match the target.

There are some edge cases to keep in mind. If reading the current values fails, the save fails; it does not fall back to writing everything. The comparison is on exact strings, so a formatting difference between pp get and dbget output would count as a change and cause a harmless rewrite. Progress during the save's comparison read is not reported for the physical load, which passes null, but ReadDatabase still moves the progress value. The doc comments on both methods need rewriting to describe the new sources and steps.

Tests should pin down that a non-database unit still loads through the session with progress reaching 100. They should also show that a database unit loads from dbget: the dimmer fixture becomes the database unit and the EDLT fixture becomes a non-database one. Beyond that, a test should show that saving writes only the differing values, and that the project is not saved when nothing differs.